When a user picks a source bill to build a new document through the SelBill source-bill query, each source line should offer only what is still open. For a subcontract requisition feeding a material return, that is picked minus already returned. For a production report feeding a restock, it is what was stocked in. For a purchase order feeding a stock-in, it is ordered minus already received. The figure is needed in both the business unit (freminanqty) and the base unit (fbasereminanqty). Nothing currently guards these figures. A wrong base-unit value lets users over-draw stock or returns.

The SelBill/QuerySourceBillInfo endpoint returns, for a given tranType, sourceTranType, sourceBillNO and orgID, the lines of the source bill with a remaining quantity. Callers read freminanqty and fbasereminanqty from the first data set. The existing tests in this class cover barcode queries and flow setup, but nothing checks these remaining quantities. The base-unit figure matters most, because the business unit and base unit differ in real data. If the base remainder were derived from the business-unit one, or left out, the difference would not show in a test whose units are one-to-one.

I want one test that covers three different source routes, each seeded so that the unit quantity and the base quantity differ by a factor of two. That way a mix-up between the columns shows up at once. For the subcontract requisition to SUB_RETURNMTRL route, I seed a PPBOM entry picked at 10 in the business unit and 20 in the base unit, and a return entry of 4 and 8 against the requisition. I expect 6 and 12. For PRD_MORPT to PRD_RESTOCK, I seed a report entry with a stock-in quantity of 5 and 10 and expect 5 and 10. For PUR_PURCHASEORDER to STK_INSTOCK, I seed an order of 10 and 20 with 4 and 8 already in stock. I expect 6 and 12. The receive and MRB columns are set so they should not change that answer.

I reuse one bill number, p + "R", across the three source tables. This keeps the helper lambda simple. The routes read different tables, so the shared key should not cross over, though the query's joins still need a look. Key values come from the WmsRows.Prefix so they do not clash with other rows in the shared test database. The link keys that are integers or detail IDs, the requisition entry and the MO entry, get random large numbers.

That random MO entry is what forces a second change. A nearby flow test seeds T_PRD_MORPTENTRY and T_PRD_MOENTRY with a fixed MO entry ID of '7'. Once more rows that touch MO entries live in the same database, a fixed small ID risks matching another test's MO entry status, so that test's result would depend on the order tests run in. I switch it to a random value shared between the report lines and the MOENTRY row. The restock query probably checks the MO entry status through that link, so keeping it unique keeps that test's premise intact.

The test should pin down the exact tuple of business and base remainders for each route, and that there is a single line for the bill. Using Single() makes an extra line from a stray join fail loudly rather than pass by chance. If the query currently computes any of these remainders differently, for example by not taking off returns or by scaling the base figure from the unit figure, this test is where that comes out. The query code then needs fixing to match.